When the chat service runs for the local "localhost" domain, nothing publishes that domain's DNS record. Looking up "localhost" or "localhost@<station>" therefore fails or goes outside. The station should serve as its own home relay for that domain without any outside lookup.

Today PerformConnect connects the DomainController when Config.ProvidesDomainService is set. Along some path it asks OzRelayController.Instance to UpdateDNS, then calls CallOnConnected. None of this writes a record for "localhost". That name is this station's own and no Chat DNS server holds it, so the domain controller and the relay find nothing when they look it up. The home-relay key, "localhost@" plus StationID, is also missing. I won't try to publish it remotely. Instead, before the rest of connect runs, I create records for both names with createDNSRecordEntries and put them into OzChatDNSRecordManager.Instance through AddOrUpdate. This seeds the cache those lookups read. It runs even when ProvidesDomainService is false, which is the case the test covers.

The test connects a service named "localhost" on the caller's thread with domain service off. It then checks that looking up "localhost@<station>" returns our StationID as the relay and that the endpoint ends with the configured P2P listener port. It clears both records before and after the test. Other fixes travel with this one. The SSL layer should skip the handshake on a listener template, and the chat client should restore fields that were not initialized when it was loaded from the store.